Changing or deleting a store issue bill can corrupt other vouchers in the accounts. Voucher numbers are counted separately for each voucher type, so a Contra, Receipt or Payment voucher can share a number with a store bill. When a bill is edited, the debit, credit and amount of those unrelated vouchers get overwritten. When a bill is deleted, they are deleted too. Reopening a bill can also show amounts taken from the wrong voucher. Editing, deleting or viewing a store bill or a purchase must touch only that bill's own journal entries, and leave other voucher types alone.

In StoreUsageClass, the modify path updates the debit leg with `Where transNo=@transNo and credit=0` and the credit leg with `transNo=@transNo and debit=0`. The delete path runs `Delete from Vouchers Where transNo=@transNo`. The fill path reads credit and debit back using the same two transNo filters. None of these queries says which kind of voucher it means. Vouchers seem to be numbered per type: after two Contra entries, the first purchase probably becomes JV 1 and the first store bill JV 2. So transNo alone does not identify a bill's legs. Any Contra, Receipt or Payment row with the same number and a zero on the matching side is rewritten, deleted or read as if it belonged to the bill. The delete is the worst case, because it removes every row with that number whatever its type.

The bill's two legs appear to be journal entries, so the fix is to add `transType=@transType` to each of these WHERE clauses and bind it to "JV". I considered going through the bill's own stored voucher identifiers instead. But the header only keeps acc_transNo, and (transNo, transType) is the natural key already used here. A parameter fits how the file already builds its queries better than a literal in the SQL text. OleDb binds parameters by position, not by name, so each new AddWithValue call has to come after the existing ones, matching where transType sits in the SQL. In the updates that order is debit or credit, then amount, then transNo, then transType. The reads and the delete have transNo followed by transType. If the order were wrong, the values would silently land in the wrong places.

Purchase_MasterClass has the same pattern: an unqualified update on both legs, an unqualified delete, and an unqualified credit lookup when filling a record. It needs the same change, or editing a purchase would still damage other vouchers. It is worth checking whether its debit lookup and any other Vouchers queries in either class filter by transNo alone, and qualifying those too. I should also confirm that Insert really writes these legs with transType "JV", because the new filter would otherwise match nothing.

For edge cases, the delete's return value now counts only JV rows. It should normally still be 2, and I'll update the doc comment to say "every JV row" rather than every Vouchers row. A bill whose JV rows are missing now deletes no voucher rows instead of wrongly removing some other type's rows. On the read side, if no JV row matches, ExecuteScalar returns Nothing and the Credit or Debit property keeps its default, as it did before.

The test should set up two Contra vouchers first, so their numbers collide with the JVs that a purchase and a store bill then create. It should record the Contra rows' transNo, debit, credit and amount. Then it should edit the purchase, edit and delete the store bill, and delete the purchase, and assert that the Contra rows are unchanged after each step. It should also check that the JV legs carry the new amounts after an edit and are gone after a delete. SaveStoreBill's assertion of exactly one store_usage row has to become relative to the count before saving, so the helper can be called more than once in a test.